The game-over and wolf-transformation code in GameManager has redundant, confusing bits that make it harder to read than it should be. The score sent to the host is built by appending an empty string to an already-converted string. The wolf spawn stores the new object in a local called `gameObject`, which hides the component's own `gameObject` property, and then copies it into `mWolf`. I want this tidied up so the intent is obvious, with no change to behaviour: the same score text goes to the host and the wolf swap works as it does now.

On game over, `this._Score.ToString() + string.Empty` is passed with `Send_Score`. The concatenation adds nothing, because appending an empty string leaves the string from `ToString()` unchanged. Dropping the suffix leaves the value identical. In the `eAnimalType.WOLF` branch, the instantiated prefab goes into a local named `gameObject`. That name shadows the inherited MonoBehaviour property, so a reader has to check which one each line refers to. The local is then assigned to `this.mWolf`, and both names are used afterwards for the same object.

I'll assign the `Instantiate(...) as GameObject` result straight to `this.mWolf`. Then I'll use that field for the position, the euler angles, `GameManager.instance._AnimalObj`, `InputManager.instance._AnimalObj` and the camera parent. I could instead rename the local to something like `wolf` and keep the copy into the field. But the field is assigned immediately anyway, and a second name for one object is exactly what makes this hard to read. The order stays the same: `mWolf` is set before anything reads it. If the cast gives null, the code dereferences null at the same point as before, so nothing new can break. Sibling code that shadows `gameObject` the same way, for example in the particle spawning, probably deserves the same cleanup.

This is a pure refactor, so a test should pin down the unchanged behaviour. The string sent with `Send_Score` must equal `_Score.ToString()`. After the wolf transform, `mWolf`, `GameManager.instance._AnimalObj` and the main camera's parent must all refer to the new instance. The camera's local position must be (0, 1.41, -3.11), and the previous animal must be deactivated.